The dashboard pages each hardcode their own page metrics: a 1200-pixel content cap, 4 pixels of top padding and 32 of bottom padding. This applies to the gallery, the board view and the disconnected view. These copies can drift apart. The pages should take these values from the shared responsive layout definition so they stay consistent with each other and with other pages.

Today the gallery root in ReactorDashboardGallery already takes its width from PageResponsiveLayout.ContentWidth and its horizontal padding from PageResponsiveLayout.HorizontalPadding for the current tier. The MaxWidth, though, is the literal 1200 plus twice that padding. The top and bottom padding are the literals 4 and 32. ReactorBoardView and ReactorDisconnectedDashboards repeat the same literals. So the layout policy lives half in PageResponsiveLayout and half in magic numbers at each call site. I'll make PageResponsiveLayout expose ContentMaxWidth, PaddingTop and PaddingBottom, and reference them from all three pages. Those constants must equal the current values so nothing moves visually.

In the board view, the embedded case keeps its own 12 top and 0 bottom. Only the non-embedded branch switches to the shared values, because embedding is a different context from a full page. Computing the tier separately per page is left as it is. A test, or a layout snapshot, should pin down that the gallery, board and disconnected roots share identical max width and vertical padding at each width tier.